The employee interruption-entitlement export form, frmZamestnanciExportPrerNarok, no longer compiles. The netBrowseDet control's eButtons enumeration now uses names such as btnVlozit, btnOdstranit, btnButtonOK and btnButtonZrusit. The form still refers to the old bPridat, bOdstranit, bUloz and bZrus members. Please update the form so it builds against the current control. The behaviour must stay the same: the add and remove buttons are relabelled "Pridať" and "Odobrať", the OK and cancel buttons are hidden, and the remove button is enabled only while the list has rows.

In its init code the form relabels the add and remove buttons of netBrowseDetail1 through GlobalLib.PrelozTextSlovnik, moves ButtonOdstranit to Top 70, hides the save and cancel buttons, and sets eDatum to January 1 of the current year. The add and remove handlers switch the remove button on or off depending on TableZoznam.Rows.Count. Every eButtons member these calls name has a "b" prefix (bPridat, bOdstranit, bUloz, bZrus), and the enumeration no longer has them. So the build fails only because of stale identifiers; the logic itself is fine.

I will map each old member to its current one: bPridat to btnVlozit, bOdstranit to btnOdstranit, bUloz to btnButtonOK, and bZrus to btnButtonZrusit. The first two follow the rename used in the sibling forms. The save/cancel pair is less certain, because btnButtonOK and btnButtonZrusit do not appear in the other forms. I should confirm in the enum definition that they are the confirm and cancel buttons this form meant to hide. I will not add any new hide or show calls. Other forms drop some visibility calls during the same migration, but this form never touched those buttons, so there is nothing of that kind to carry over.

Nothing else in the form needs to change: the texts, the Top offset, the date default and the row-count checks all stay as they are. A search for remaining "eButtons.b" references elsewhere in the project is worth doing.

For testing, I will open the form and check four things: the buttons read "Pridať" and "Odobrať"; no OK or cancel button is visible; adding a row enables the remove button; removing the last row disables it again.